Removing items from an inventory can take more than the unlocked quantity. The guard that refuses an oversized removal compares the request against the full stack amounts, locked units included. A removal request larger than the unlocked quantity should be refused with the existing error, and locked items should stay.

In the remove path, the code collects the stacks for the item. That is either the one stack for a given guid, or all stacks ordered by amount, largest first. It then sums `x.Amount` into `l_notLockedAmount` and rejects `p_amount` only when it exceeds that sum. The comment even admits the sum includes locked units. So with 5 and 2 in two stacks and 3 locked, a request for 6 passes the guard even though only 4 are free. Whatever runs after the guard then has to cope with that shortfall.

The smallest fix is to sum `UnlockedAmount` instead. The variable name already says that is the intent, and the error path stays as it is. Checking per stack later would duplicate work and leave the guard misleading. I'll replace the comment so it says only unlocked amounts count. Next I still need to look at how the following loop draws from stacks and whether it skips locked units. A test should lock part of a stack, then confirm that asking for more than the unlocked total is refused and changes nothing, while asking for exactly the unlocked total succeeds.